Exporting or writing package files to a bare file name with no directory part, such as "scenes.xml", fails with an exception instead of writing into the current working directory. Every export and binary-write entry point should accept plain file names as well as relative and absolute paths.

Right now ScenePackage.ExportToXml and WriteToBinary pass Path.GetDirectoryName(path)! straight to Directory.CreateDirectory. For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that, so the call throws before any file is opened. The same pattern appears in the other package classes, and some comments there even document the "must include a directory part" restriction. I want to resolve the path with Path.GetFullPath first. Its directory is then the current working directory, which already exists, so CreateDirectory does nothing. I prefer this over a guard that skips empty directory names, because it is one uniform expression and it also behaves the same for relative paths. File.Open and XmlWriter still get the original path, which resolves against the same working directory.

The same fix goes into every package writer. That includes NpcPackage.ExportToXml, which today only creates the directory for npcXmlPath. It should also create the directories for modelXmlPath and eventXmlPath, and the comments that state the old restriction need updating. Tests should cover bare file names under a temporary current directory, nested relative paths whose directories do not exist yet, and both ScenePackage XML targets landing in different missing directories.